The reset screen's code is hard to read. Locals have placeholder names like boolPref, intPref, tmp, transform and transform2 that say nothing about their purpose, and the analytics calls carry explicit long casts that add noise. I want meaningful names: whether the reset tutorial has been seen, the stored reset count, and the medal amount each effect carries. I also want the analytics parameters written without needless casts, in this screen and in the rate popup. Behaviour must not change. The same bonus rule, button states, Firebase event values and medal totals should result, so the next person can follow the reset flow safely.

In Init, ResetView reads the "reset_tut" pref into boolPref and adds 100 to value when it is false. It reads "reset_time" into intPref and logs a "reset" event with reset_time, day and action_type "view". The first two are cast to long. In the confirm flow, tmp holds value / 10. Inside the LeanTween completion callback, nine medal effects get tmp each and a tenth gets tmp + value % 10, so together they distribute exactly value. The loop's local is called transform, which shadows the component's own transform property. That is probably why the spawn call has to say base.transform explicitly. It is confusing to read.

My plan is purely naming. boolPref becomes isResetTut, intPref becomes resetTime, tmp becomes medalsPerEffect, and the spawned objects become medalEffect and lastMedalEffect. This removes the shadowing. The base.transform and textValue.transform references keep meaning what they mean now. I prefer renaming locals over extracting helpers or restructuring the callback, because the goal is readability with zero behavioural risk. The arithmetic split stays exactly as it is.

For the casts, passing resetTime and day as plain ints should still resolve to the same Parameter constructor as the explicit long cast does now. int widens implicitly to long, and that is probably the best conversion if other overloads such as double or string exist. That still needs a look at Parameter's overload set to confirm no other overload wins or the call becomes ambiguous. The same reasoning applies to the "first_seasion" parameter in PopupRate, where the cast around the conditional expression goes too. Other Parameter call sites may carry the same casts and could be tidied similarly, but that is optional.

A test should pin that the "reset" event still logs reset_time and day with the same values and type as before, and action_type "view". The +100 bonus should apply only when the tutorial pref is false. The ten medal effects should sum to value for amounts not divisible by 10, for example a remainder on the last one.